The memory-cleaning scene's full-screen background is not tinted across its whole quad, so the fade it is meant to play cannot be relied on. The test only checks that the scene loads its target and removes itself. It should also confirm that the background starts opaque and has fully faded out after about a second and a half.

Today the test sets MemoryCleaner.targetScene to "BasicScene" and goes in through the generic Enter helper. It then asserts only that no MemoryCleaner remains and that the moves HUD reads "12". That proves the handoff to the target scene, but says nothing about the vColor background. The scene builder wires the cleaner and adds the wheel pips, but it never tints vColor as a whole. So the mesh's vertex colours probably are not set up for the alpha fade at all. I'll have the builder call TintWhole on cleaner.vColor. I'll also switch the test to Scenes.EnterLevel with "level1", 1 and true, so the run happens inside a real level context and the later HUD check stays meaningful.

For the test, I'll grab the MeshFilter mesh from vColor before any frame runs. After one FrameDriver.Frame, colors[0].a should be 1. After 1.5 more seconds it should be 0. Then I'll run another 2.5 seconds before the existing checks that the cleaner is gone and moves read "12". Checking vertex 0 is probably enough, since the whole quad is tinted uniformly. The score comment in the builder also loses its trailing clause, "as the scene held it".